The script that places a rail between two other rails names its intermediate points "tactical positions". That name says nothing about what the points are, which is each rail's outer cap, offset along the connecting direction. The names should describe the geometry so anyone reading or adjusting the placement logic understands it at once. Behaviour must stay exactly the same.

The code computes rail1OuterCapDistance and rail2OuterCapDistance from each rail's x scale. It moves rail1's position forward along the normalized direction by its distance and moves rail2's position backward by its distance. It takes the midpoint of those two points and sets centerRail's local position there, keeping the existing z. The two intermediate points are called rail1TacticalPosition and rail2TacticalPosition. That name is unclear and does not match the distance variables they come from, which already use the "outer cap" wording. I am renaming them rail1OuterCapPosition and rail2OuterCapPosition so the point names match the distances that produce them.

This is purely a rename. The arithmetic, the direction2 midpoint calculation and the Debug.Log distance checks stay the same, with the logs now reading the renamed variables. The variables are local, so nothing outside this method needs updating here, though the other work going in alongside probably deserves its own look. I am not touching the logic or the logging. A test would confirm the center rail ends up at the same local position as before for a few pairs of rail positions and scales.